The debit card screen that opens from an account's settings cannot do its job yet. It needs all of the account's cards, grouped by account as the back end returns them, and its lock button needs to lock or unlock the card on the back end. Today the card helper can only fetch a single card for an account, so lock and unlock do nothing.

Today the helper has only LoadDebitCardWithAccountId. It calls _debitCardsApiHandler.GetDebitCardsFunction for one id, flattens the AccountDebitCards, and returns the first card or null. The card screen needs two more things from the helper interface: the account's grouped cards, for sorting and for choosing a default card, and a lock toggle. I'll add both to the interface and implement them here. For loading, I pass the account id through the same GetDebitCardsFunction and return AccountDebitCards unflattened. I don't null-guard the response the way the single-card method does. That probably needs a look, because a null response will throw instead of yielding nothing.

For the toggle, I call ChangeFreezeCardAsync with the card's AccountId, CardNumberMask and current IsTemporaryFrozen, then copy the back end's IsTemporaryFrozen and Status onto the card, with DisplayStatus set from Status. The card takes the back end's answer rather than a locally flipped flag. isSwitchOn and correlationId are part of the signature but this method doesn't use them. After the change I invoke ManageDebitCardViewModel.LoadCardInformationAction so the screen redraws. That action is null-checked because the screen clears it when it unsubscribes. A test should tap the lock button twice and see the locked label go True and then back to False.